The level-exit tests in the level-flow suite build their own scene by hand: a camera, an optional HUD and loader, and a bare "ActionHeroine" object made just to walk into the door. Every other scene test gets the camera and heroine from the shared level setup. The exit tests should use that same level and its real heroine, so that the exit behaviour is checked against the scene the rest of the suite trusts.

ExitScene currently opens its own Host.Scene block. Inside it, it makes a MainCamera with a mainCamera component, stores it in cam, adds Scenes.Hud and Scenes.Loader when loader is set, and puts the Exit door in the same block. The tests then trigger the door with a fresh Make("ActionHeroine"), which is just a named object and not the heroine that the shared setup builds. This setup runs in parallel with the base class's Level helper, and the exit tests never use the heroine field that other suites rely on. So I want ExitScene to call Level(spawn: false, loader: loader) and then make the door and set its NextScene after that.

I still need to check that Level accepts a loader argument and assigns cam. It probably does, since other tests read cam.breath and cam.Player_vie after calling Level. I also need to check that an object made after Level, outside the scene block, gets triggers the same way. The death test does that with its spikes object, which is reassuring. With spawn: false the heroine should still exist, as the death test uses it. Once that holds, the tests trigger the door with heroine. The assertions should stay the same. A Rock leaves Level_End at 0. Two triggers by the heroine give exactly 1. SETTINGS_LEVEL becomes "next_level". The delayed load waits past 0.9s before next_level loads.